The OTDR conversion code is hard to read because of unclear names. The distance conversion calls the refractive index "calc_val", and related code repeats the 100000 scaling literal and uses names like "indexOfReflections" for what are refraction indices. Rename these to say what they mean, without changing any results.

In the picosecond-to-distance conversion, groupIndex is divided by GROUPINDEX_VALUE into a local called calc_val. That value is the fiber's refractive index, so 146800 becomes 1.468. The time difference is divided by it and then scaled by KOUSOKU / MMETER_TO_KM and DISTANCE_TYPE[unitOfDistance]. The name calc_val hides this. The parsing code already calls the same quantity ior, so I rename the local to ior to match. The arithmetic does not change. A groupIndex of zero still gives infinity or NaN, and an unknown unit still throws KeyNotFoundException.

The caller also needs work. It divides by a hard-coded 100000.0 where it should use COTDRConvert.GROUPINDEX_VALUE. It names pulseProIuntPri, which is acquisitionRange times 10. It reads indexOfReflections, which holds refraction indices. The renamed field probably breaks other references, and those need a look. Tests should confirm that the converted distances and sectionIOR values stay exactly the same.